When I configure a view link for bulk actions, I have to spell out the view-link property and the target primary-key property as strings. A typo or rename breaks it silently. I want to name both properties with lambdas on the view type, e.g. x => x.ExportGuardians, x => x.EnrollmentID, so the compiler checks them.

Right now ViewLinkConfiguration.CreateFor takes PropertyNameOfViewLinkForBulkActionSelections and PropertyNameOfTargetPrimaryKeyForBulkACtions as plain strings, followed by the label, download filename template, datasource list and default datasource. Callers pass literals or nameof. nameof covers only the key on some call sites, and the view-link name stays a bare string there. I plan a generic CreateFor<TView> overload that takes two Expression<Func<TView, object>> selectors. It resolves each one with Galsanex.Common.Lib.Extension.PropertyName and forwards to the string version. That way every rule stays in one place, and this is not a second implementation. I still need to check how PropertyName deals with value-type properties wrapped in a Convert node, because a key like EnrollmentID is probably an int.

Having two CreateFor overloads could make calls ambiguous or bind to the wrong one. Some callers use named arguments, such as instances: and newDatasources:, which should be checked against the actual parameter names. The simplest fix is to make those calls positional. Other files may also need using aliases or fully qualified names to clear up clashing Course and Enrollment types. A test should show that the lambda overload produces the same configuration as the string overload, including when the key is a value type.